The performance-mode apply routine copies every preset field into its own local before use. A comment justifies this by saying that Mathf.Min(float, enum) would otherwise pick the wrong overload. That is not true: copying a value into a local does not change its type. The comment misleads readers, and the extra locals make the cap logic harder to follow. Remove the unneeded copies and the wrong explanation so the code reads plainly. Shadow distance, cascades, resolution, LOD bias, per-light resolution and grass distance and density must behave exactly as they do today.

The apply routine takes the preset once into `p` from `Current`. It then copies `ShadowDistance`, `Cascades`, `ShadowRes`, `Lod`, and later `GrassDistance` and `GrassDensity` into locals (`shadowCap`, `cascades`, `res`, `lod`, `gd`, `ga`), and the lambdas passed to each `Apply` use those locals. The comment says the copies are there so that Mathf.Min does not pick the wrong overload. But each local has the same type as the field it copies, so overload resolution is the same either way. The enum cases already convert explicitly: `(int)b` and `(int)res`, with the result cast back to `ShadowResolution` or `LightShadowResolution`. The comment describes a problem the locals cannot fix.

The plan is to have the lambdas read `p.ShadowDistance`, `p.Cascades`, `p.ShadowRes`, `p.Lod`, `p.GrassDistance` and `p.GrassDensity` directly. I will drop the locals and cut the comment down to its true first sentence, that these are caps which only hold when below the game's value. The per-light resolution cap in the `_light` block also uses `res`, so it has to switch to `p.ShadowRes` too. I considered keeping the locals and only fixing the comment. That leaves six names that add nothing, and some later reader might "restore" the overload story, so removing them is cleaner.

One subtle point: the lambdas now capture `p` instead of snapshot values. `p` is never reassigned in the routine, so reads stay the same if `Apply` runs its delegate right away. If `Apply` stores the delegate and calls it later, and the preset is a mutable reference type, the values could differ. `Apply` probably runs it at once, but I still need to check that.

Tests should confirm behaviour is unchanged. A game shadow distance of 150 with a cap of 60 gives 60, and 40 stays 40. VeryHigh resolution against a Medium preset gives Medium. A light set to `FromQualitySettings` is left alone, while explicit light resolutions are capped. LOD bias is multiplied by the factor. A base grass distance of 80 with factor 0.5 gives 40, and a change still triggers `ResetGrassAround`.